The video migration tests build the old driver's Config already holding the new device sdns (1001–1003). This means they never check that importing an old export actually rewrites the sdns stored inside that Config. The tests should describe a realistic export, with the recorder, camera and server named by their old sdns. They should expect the import to carry those references over to the new device ids.

Right now the test helpers build the Config storage with `system.Child("Dvr", Recorder)`, `Child("Cam", Camera)` and `Child("Srv", Server)`. Those are the post-import ids 1001, 1002 and 1003. The exported driver XML, though, declares the devices with old sdns 701, 702 and 703. So the Config and the device tree disagree, and assertions pass even if nothing converts the Config. A real export holds old sdns everywhere. An sdn converter is being introduced for driver 0x70000000 that rewrites every "Sdn" value, found in any storage, that names an exported device, and these tests are what should prove it works.

I'll add `OldRecorder`, `OldCamera` and `OldServer` constants to VideoExport and use them in the Device(...) calls, so there is one source of truth. I'll also update the doc comment, since the Config now names the devices by their old sdns and the converter turns them into the new ones. Then in this file and the other test that builds a Dvr/Cam Config, every Child(...) call switches to the old constants. The expectations keep the new constants `Recorder`, `Camera` and `Server`, so a missing or broken conversion now fails the tests. That includes the converter not being found from the test host. The preparer locates converters from the main module's directory, which under a test runner is probably the runner's folder, so it should switch to AppDomain.CurrentDomain.BaseDirectory. The tests should pin down that after import the Sdn entries hold 1001 to 1003 and that no 70x values remain.